When a walk ends, the saved session's step annotations are wiped as soon as a new walk begins its first step. Separately, the distance between two fixes on a multi-segment track keeps adding later segments past the end fix. Both should be correct.

When every step has an annotation, the session-saving code assigns `this._stepAnnotations` itself to `session.Steps`. The session and the walk then share one list. A new walk's step 0 clears that live list, so the stored session's steps disappear with it. I copy the items with `AddRange` rather than sharing the list. This assumes `session.Steps` already exists, which probably holds because the other branch fills it step by step, but I should check how `Session` initialises it.

In the distance method, the loop over fixes is nested inside the loop over segments. When it reaches `to`, `break` only leaves the inner loop, so the later segments still add their lengths to `dist`. Returning `dist` at that point ends the walk at the right fix. The same pattern in the GPS data service needs the same fix. A test should build a track of two segments along the equator and check that the distance from the first fix to the second is one degree, 40000/360 km, with nothing from the second segment added.